The market-data protocol's risk records need to build against the current IOReady reader and read back what they write. The reader in this record reads some members differently from its neighbours, and it should follow the same reading convention. It matters because these records carry risk account state between server and client and have no round-trip test yet.

In this record's VirtualReadData, most members are read with IOReady.ReadMember using an out argument: reserved, equity, equityPerc, exposure, tradedValue and the rest. But riskBranchID, openShares, executedOrders and tradedShares are passed by ref. That mismatch probably means these calls no longer bind to the ReadMember overloads IOReady offers, so the project does not compile. Even if a ref form did exist, it would suggest the field's earlier value matters, and it does not: the buffer fully decides the value. I will switch those four to out, like the others. I would rather do that than add ref overloads to IOReady just to keep this call style alive.

Nothing in the buffer layout moves. The offsets still add up the same way, and status still takes its fixed ident_len width of 16 bytes. Related cleanup elsewhere should go in alongside. The other risk record's status read and write drop the extra trailing argument. Header loses its sequential StructLayout, because it derives from IOReady. A test should write a record to bytes at a nonzero offset and check that the returned size matches IOReady.SizeOf. It should check that the header reads back with Len equal to size minus two and that the integer counters such as OpenShares survive. It should also show that an over-long status is cut without shifting the fields after it.